Using a paint icon whose cooldown is zero never finishes. Use keeps calling itself until the game overflows the stack. Using any paint colour should still start the cooldown on the other ready paint icons, and an icon with no cooldown should stay usable.

When a paintBrush icon is used, Use sets currentCooldown to cooldownTime. It then walks every ColourMasterGUI and calls Use on each paint icon that is still Usable. The comment says the Usable check stops the recursion. That only holds if Use makes the icon unusable. With cooldownTime 0, the icon is probably still Usable afterwards, so it keeps finding itself, or another zero-cooldown icon, and recursing forever. Leaving out only the icon that was used would not be enough, because two zero-cooldown icons would still call each other.

I will add a cooldownTime > 0 condition to the loop, so icons with no cooldown are skipped. They have no cooldown to start, and they stay usable anyway. I will also update the comment. The test makes one paint icon with cooldown 0 and one with cooldown 3, both with initialCooldownTime 0, and steps the engine once. After using the free icon, it should still be usable and the timed one should not.